Keyboard shortcuts on the data-entry forms often do nothing. Examples are Save with S, Print with P and Exit with F12. The matching button does get focus, but its action never runs, and no error is shown. This happens on forms whose click handlers are private or named differently from what the shortcut code expects, and new forms are written that way. Shortcuts should work on any form that has the named button, just like a mouse click. Separately, the shared mouse-pointer routine does nothing today, so no wait cursor appears during long operations. It should.

MDL_Hot_key takes the form as a late-bound Object. For each key it checks whether a named button can take focus, such as cmdSave, cmdPrint or cmdExit. It focuses that button and then calls a method on the form by name, such as sender.cmdSave_Click(sender, Nothing). The routine runs under On Error Resume Next, and the summary comment says this is how a form without those names is tolerated. So whenever the method call fails, the failure is silent: the button is focused and nothing else happens.

The method call fails more often than it looks. Late binding can only reach public members, but handlers are free to be Private. The new frm_BijackPrint, for example, has a Private CmdExit_Click, so F12 would find cmdExit, focus it, and then fail to call the handler. The call also depends on the handler following the cmdX_Click naming. Nothing forces that, because the real link between a button and its code is the Handles clause. The handler also gets the form as sender and Nothing as EventArgs, not the button and a real event argument. Any handler that looks at sender would be misled.

The cleanest fix is to stop guessing method names and click the control itself. I will call sender.Controls(name).PerformClick() after the Focus. That raises the button's Click event, so whatever is wired to it runs, whatever its name or access level. The sender is then the button, as with a real click. I could make every form's handlers Public and rename them to a common pattern, but that spreads a naming rule across every form and breaks again the next time someone writes Private. PerformClick needs nothing from the forms. The lookups by control name stay as they are, so forms without a given button behave as before. I will update the summary comment so it says the buttons are clicked rather than that handlers are found by name.

Some edge cases need checking. PerformClick does nothing on a button that is disabled or hidden, and the CanFocus checks already stand in front of each call, so behaviour there is unchanged. The S key still checks cmdSave and cmdSend separately, so a form where both can take focus fires both. The Enter branch keeps its IndexOfKey guard for cmdOK. The "N", "E" and "D" branches keep their fallback to the S-prefixed buttons and cmdNO. Controls(name) is meant for Button-like controls. If a form used some other control type under one of these names, PerformClick would fail and be swallowed just as the old call was. Those forms probably deserve a look.

Mdl_Mouse_Pointer has an empty body, so callers that ask for a busy cursor get nothing. I will set Cursor.Current to Cursors.Default when Noe_Pointer is 0 and to Cursors.WaitCursor otherwise. Cursor.Current lasts only until the message loop resets it. That suits callers that set it around a blocking operation, but it will not stick across idle time. Callers that pass values other than 0 and 1 will all get the wait cursor, and their usage probably needs a quick check.

Tests should cover three things. First, pressing the shortcut on a form with a Private, oddly named handler actually runs it; F12 on frm_BijackPrint should close the form. Second, a form missing a named button ignores that key without an error. Third, a disabled button is not clicked. For the pointer routine, a test should show that 0 gives the default cursor and a non-zero value gives the wait cursor.